The test scene that the game tests build does not yet support the character tests we want: an agent fighting a drone that shoots back, one agent reviving another, and a police officer who sees the agent open fire, calls reinforcements and makes the agent wanted. Two parts of the scene get in the way. The quest manager is set up before the main Manager. The first item definition, the weapon the tests hand the agent, does not count as a combat item. Both need fixing so these tests exercise real behaviour rather than setup accidents.

The scene builder in Scenes creates scene 1's managers from the ms_SceneManagers array, and the order there probably decides which components exist, and in what order, when the others wake up. Right now QuestManager sits between ProgressionManager and MessageManager. That puts it ahead of Manager, UIManager and GameSequence. Manager's startup now calls GetProgressionManager and RelayBeaconManager.Init earlier in its Awake, so the level's beacons register before the rest of startup runs. QuestManager probably relies on what Manager sets up there, or on Manager already being found in the scene. Creating it after Manager and before UIManager is the smallest fix. Scattering null checks through QuestManager would be the other route, and it would hide the ordering problem instead of settling it. I still need to check exactly what QuestManager reads when it starts.

The second issue is the agent's weapon. The tests arm the agent with the item from GetItemIDFromWeaponType(0), and the AI judges danger by things like a gun out and shots fired. For a police officer to treat the agent as someone raising danger, the item has to be a combat item. In the setup that already makes agents knockable and copies enemy 0's default items onto enemy 2, I set m_ItemDefinitions[0].m_StealthVsCombat to 1f on the scene's ItemManager. This only changes the built test scene, not the game's data. I am assuming that item definition 0 is the one weapon type 0 resolves to, and that still needs a check. If it is not, the setting misses its target and the police test fails quietly in the wrong way.

The edge cases are about ordering. Moving QuestManager must not break anything that looks it up during Manager's own Awake, such as a reference field resolved in the scene. That needs a look, because the comment on the array says a reference to one of these managers points at it. Nothing else in this array changes position.

The tests should pin down the following. A drone shot at takes aim and hits the agent, with BulletsHit above zero. A support agent carries out a REVIVE command on a knocked-out agent until that agent is conscious again. A police officer who watches the armed agent fire calls reinforcements and the agent becomes wanted. In every case no exceptions should be thrown.